The date-time editor's time-zone picker uses a 12-hour format. Offsets of zero hours or of 13 to 14 hours therefore display wrongly and read back wrongly when focus leaves. Values like +13:00 or -00:30 should round-trip exactly.

The zone picker's text is split on ':' and read back as hours and minutes. The "hh:mm" format is 12-hour, so an hour of 0 displays as 12, and 13 or 14 display as 01 or 02. A zone of -00:30 or +13:00 therefore comes back wrong.

The Load handler already forces DateTimePickerFormat.Custom, and I am moving it to "HH:mm" there. The designer initialisation still sets Format to Time, which ignores CustomFormat, and it sets CustomFormat to "hh:mm". Until Load runs, the picker can show something different from what the parser expects. I am aligning the designer with the runtime settings: Custom and "HH:mm". Probably no other designer properties need changing.

A test should show a hosted editor, set "2002-10-10T12:00:00+13:00" and then "-00:30", and trigger Leave. Each value must read back unchanged, and after Clear the result must be the default "2008-01-01T12:00:00Z".